Block-level copy through the remote agent does not reliably bring a changed target file up to date. The search that finds which part of the remote data already exists locally gives wrong positions, and the loop over blocks stops under the wrong condition. The result can be a target that still differs from the source. A job with block-level copy on should leave the target byte-for-byte equal to the source. When nothing has changed, it should send no block and count the whole file as saved.

The overlap search is meant to find the smallest start index `center` such that the suffix `remotestr.Substring(center)` occurs in `seqstr`. Today it starts `pos1` from `seqstr.Length`, which belongs to the wrong string. It then moves `center` and `pos2` using `remotestr.IndexOf(tempStr, pos2)`, which returns where that text first appears, not a search bound. `pos1` never changes, so the loop only ends through the `(center - pos2) != 1` escape. I'll turn it into a plain binary search over `remotestr`. If the suffix is found, `pos1 = center`; if not, `pos2 = center + 1`; the midpoint is `(pos2 + pos1) / 2`; the loop runs until the bounds meet. `Substring(remotestr.Length)` is empty and `Contains("")` is true, so it always converges. The follow-up `IndexOf` must be ordinal. `Contains` already compares ordinally, and a culture-aware lookup on byte-derived text could disagree with it. The case where nothing matches still needs a look. The later check on `center >= pos2 && center != pos1` probably no longer fires once the bounds have met.

The two block-loop exits test `replicateAll == false`, which is the inverted condition. I'll flip them, and the second one should also require `CompareHash(tHash, seqByte)`. For the whole path to run, the job has to open a TCP client channel to the agent when the block-level flag is set, and release it in `finally`. Tests should cover two cases. A target with inserted bytes, a gap, a flipped byte and trailing junk must end equal to the source. An unchanged file must report its full length in `totalBytesSavedinBlockCopy`.